Tidy up the buy-now wobble code in FX() on O_M_Menu. It declares roll far from its use and copies O_Menu.menuLevel into a throwaway local, which makes the effect harder to read. Simplify it so it reads directly, with the wobble behaving exactly as it does today.

FX() currently sets roll to zero, leaves two blank lines, copies O_Menu.menuLevel into a local v, and tests v == 1 to choose speedBuyNowD: 1 in the main menu, 0.1 otherwise. It then eases speedBuyNow toward that target with Utilites.CurveValue3 and later assigns roll from speedBuyNow times Mathf.Sin(Time.time*5f) divided by 22. Nothing uses the initial zero or reads v again, so both are noise. I'll test O_Menu.menuLevel directly and declare roll where it is computed.

This is purely structural. The condition, the 1 and 0.1 targets, the curve call, the sine term, and the localPosition values for bBuyNow and buyNowSparks (Y offsets -2.284 and -2.4, sparks Z 1) all stay as they are. No other code needs to change. A check should confirm that the button and sparks bob in step in the main menu and settle down in other menus, the same as before.